The interop wrappers for the Electric Eyrie turmoil action no longer match the rest of the bindings. The base action type, the sequence helper and the match type now live under Canis and tuber.canis, but this wrapper still points at the Soldedex namespaces. As a result, the file does not build against the current generated surface, and ElectricEyrieTurmoil cannot be treated as the shared action base type. I want this file to reference the Canis-namespaced types everywhere, the same way the other action and ability wrappers already do, so the project compiles and the turmoil action keeps working as before.

Right now ElectricEyrieTurmoil derives from Soldedex.actions.Action. Its execute override returns an Il2CppSystem IEnumerable of that type, built by wrapping the native result pointer through Il2CppObjectPool.Get. The nested iterator class works the same way. Its Current property, its GetEnumerator, and the field accessors __2__current, _tm_5__2, _sequence_5__3 and __7__wrap4 all name Soldedex.actions.Action, Soldedex.actions.SequenceHelper or tuber.soldedex.TuberMatch. Each getter reads the field offset, turns a zero pointer into null, and otherwise asks the object pool for a wrapper of the declared type.

The underlying need is a namespace move. Other wrappers are already switching to Canis.actions.Action, Canis.actions.SequenceHelper, Canis.entities.Entity and tuber.canis.TuberMatch. PlacePiecesAtTarget now derives from Canis.actions.Action, and UndoReturnRevealed already uses global::Canis.actions.Action with tuber.canis.TuberMatch. Once the base class lives under Canis, an override whose return type names the old Soldedex type no longer matches the base signature. The generic argument passed to Il2CppObjectPool.Get also decides which managed wrapper class gets built for a native pointer, so leaving even one Soldedex reference behind would produce the wrong wrapper type or fail to compile.

I will do a straight type substitution and change nothing else. The native method and field info pointers, the CachedScanResults ranges, the runtime_invoke calls and the null-pointer handling stay exactly as they are. Only the managed type names differ. I could add using directives for Canis, the way PlacePiecesAtTarget does, and shorten the names. This file, though, spells out every type in full, and keeping the fully qualified Canis.actions.Action form avoids confusion with other types named Action. The interop member names are a separate matter. Names like System_Collections_Generic_IEnumerator_Soldedex_actions_Action__Current and the NativeMethodInfoPtr identifiers still contain "Soldedex" text. I am leaving those names alone and changing only their types. These names are keyed to the native method lookups, so renaming them would break or diverge from the metadata binding. The namespace of the file itself, tuber.soldedex.actions.ElectricEyrieActions, also stays, matching the other files, which keep their tuber.soldedex namespaces.

On edge cases, the zero-pointer-to-null behaviour has to survive in every getter. The setters for these fields should still go through the GC write barrier with the new types. I need to check the setter bodies and any remaining members of the file beyond the hunks I am touching for leftover Soldedex references. That includes the IEnumerable.GetEnumerator variant and any class pointer store initialisation that names the base type.

Beyond this file, every other action, ability and undo wrapper that references Soldedex types needs the same treatment. The Canis and tuber.canis types have to exist with matching native class bindings. Any hand-written code that consumes ElectricEyrieTurmoil.execute as an IEnumerable of Soldedex.actions.Action will also need updating, and I should search for those callers.

For tests, the project compiling is the first bar. Beyond that, a check should pin down three things. ElectricEyrieTurmoil has to be assignable to Canis.actions.Action. The execute override has to resolve against the base virtual method. Enumerating the returned sequence has to yield objects typed as Canis.actions.Action. A zero native pointer in _tm_5__2 or _sequence_5__3 should still read back as null.